The scene tests each carry their own copies of the same setup: a private one-line command runner, "boot a player past the tutorial and tap through the title", and a frame loop that polls for the first hand of a battle. The copies have drifted apart, and the deck editor tests also repeat work: exiting the editor and saving the deck each get a separate test that boots the whole scene again. I want the deck editor tests to use the shared harness, and these checks folded into the tests that already reach that state. Coverage stays the same and the suite runs faster.

Right now DeckEditorTests has a private Run that forwards a line to Program.Command with TextWriter.Null. Its Begin calls Boot.Fresh, sets tutorial_complete and the overview step prefs, runs setup, waits a second, taps Title/overlayButton and waits two more. OptionsTests, StartTests and DebriefTests each have their own version of that boot (ToMainMenu, BootPastTutorial, StartBattle) and their own Run. OptionsTests also has a RunUntil that taps through TapToContinue and checks errorCount. I'm moving all of that into Boot: Boot.Run for single commands, Boot.ToMainMenu with a prefs callback, Boot.RunUntil with a time limit, and Boot.CardsInHand for the player's hand. Each test class then only keeps the helpers that are specific to it.

Begin becomes Boot.ToMainMenu with a prefs callback that sets player1_deck_editor_overview_step to 1 or 8, then setup, then a "wait 2". The order changes here. Setup now runs after the title tap, while the main menu is already up, instead of before the one-second wait. The tests that use setup only touch deckMgr: AddCardToNumeralLibrary, or SaveDeck into player1_deck2. The editor probably reads those when it opens, so this should still work. The doc comment on Begin needs rewording to match. The tutorial_complete pref is probably set inside Boot.ToMainMenu now, since StartTests relies on it landing on the main menu.

The hand check at the end of the deck test used to step up to 60*60 frames, re-reading cardHand each frame while battleMgrExists. I'm replacing that with Boot.RunUntil, a 60-second limit, and a condition of battleMgrExists plus at least three CardsInHand. That keeps the old time budget. Boot.RunUntil probably also taps through TapToContinue and asserts that the condition was reached, which is stricter than the old loop. The old loop just stopped and compared whatever hand it had.

Two tests get merged. ExitReturnsToTheMainMenu booted a fresh scene only to open the editor and tap exit. The overview test already opens the editor, exits and reopens it. So I'm adding the starfield.isFlying check before exit, and the checks that DeckEditor is gone, the starfield has stopped and MainMenu/deckEditorButton is on screen after exit, and I'm renaming that test to say so. SaveWritesEveryCopy went through almost the same steps as SavedDeckLoadsAfterARestart. I'm folding its stored-data checks into the restart test, which needs the extra numeral 5 in setup and a tap on 5 in the library after taking 9 out of the deck.

Because the merged test also moves COSMO CAT to the library, the expected numbers change. SMC GRUNT stays at 3, but the card total drops from 15 to 14. Numerals must hold two 5s and no 9, where before the absent key was 1. player1_deck1_edited must be 1. All of these checks go before Boot.Again, so they read what the save wrote and not anything rebuilt after the restart. The restart half stays as it was. It still does wait 1, the title tap and wait 2 by hand because it reboots an existing folder, and it now goes through Boot.Run.

The other call sites in the file are just Run becoming Boot.Run, which should behave the same if Boot.Run also discards output. After the change I'd check that nothing still calls the removed private Run. I'd also check that every test that taps MainMenu/Fancybot still gets it unlocked, since StartTests expects it locked after a plain Boot.ToMainMenu. Then I'd run the whole class to confirm the merged tests pass from one boot each.